The map-analytics code misspells two type names: the path recorder class is spelled "KeyPathRecoder", and the normal placement policy is "NomarlMJPolicy". The misspellings also spread into the public lists that collect the recorders. Because they sit in public API, every caller and the analysis result has to copy the typo. The names should be spelled correctly everywhere, with no change in behaviour. Then the analytics API reads properly and is easier to search.

The analyzer builds a root recorder from MapCloneInfo and puts it into a shared public list. It starts the depth-first search with StartUseKey. It then counts the recorders whose isNokey is set and fills in NoPathCount, PathCount and DeathRate. Last, it hands the list on to the result object. The recorder class keeps its own reference to that same shared list, appends the child recorders to it, and stops branching once the count passes 100. None of that logic is wrong. The only problem is the spelling of KeyPathRecoder and of the UseKeyPathRecoderList fields built on it, plus NomarlMJPolicy over in the WordMJ shuffle code.

I'm doing a full rename rather than adding an alias or a wrapper, because an alias would leave both spellings live in public fields. That means renaming the class and its constructor parameter, the list field in the recorder, the analyzer and the result type, and the policy class and its one use in ShuffleByTemplate. The result's field name is public, so anything that reads UseKeyPathRecorderList outside these files still needs a look, and so does anything that serializes it, since a Unity-serialized field rename could drop stored data. The rename moves the class files too, so any .meta or asset reference to them probably needs checking. A test should confirm that PathCount, NoPathCount and DeathRate come out the same for a fixed map, and that the shared list still holds the root recorder plus its children.